The touch-aiming code in BallMgr has small readability problems. A variable is set to zero and then overwritten straight away, and the radians-to-degrees conversion uses an unexplained numeric literal. This is part of a wider cleanup that replaces magic numbers with named values. The aim behaviour must stay exactly the same.

In the aiming block, while mouse button 0 is held, the code declares endPosition as Vector3.zero and on the next statement assigns it from Input.GetTouch(0).position. The first assignment does nothing, so I declare and initialise the variable in one statement. Later, the angle is computed as Mathf.Atan(moveVec.y / moveVec.x) times 57.29578f. That literal is the radians-to-degrees factor, and Mathf.Rad2Deg names it directly. Switching is a rename of intent, not of value, so the 180 offset for negative x and the clamp to 10–170 degrees stay as they are.

I leave the logic untouched on purpose. Reading touch 0 under a mouse-button check, and dividing by moveVec.x, may deserve their own review, but changing them here would mix behaviour changes into a readability pass. The same pass touches other files, where layer and scene literals become MyDefine names. A check should confirm that aim angles and the 0.1–0.9 screen-height cutoff behave as before.